The Kontrahenci attribute-definition-position wrappers in the SQL layer use doubled names, such as atrybut_poz_atrybut_poz_id and atrybut_atrybut_id, for both the C# arguments and the stored-procedure parameters. These should become the plain names atrybut_poz_id and atrybut_id. That way the wrappers read clearly, match the procedures' parameter naming and stay consistent with the other attribute wrappers.

AtrybutDefPoz has two wrappers. pKontrahentAtrybutDefPoz_del takes atrybut_poz_atrybut_poz_id and passes it to Procedura.Wykonaj as "@atrybut_poz_atrybut_poz_id". pKontrahentAtrybutDefPoz_lst takes atrybut_atrybut_id and passes it as "@atrybut_atrybut_id", next to an already clean "@atrybut_poz_id". The doubled prefixes look like a naming accident. The same cleanup is under way in the sibling wrappers (AtrybutDef, TowarAtrybut, TowarAtrybutDef, KontrahentGrupaAtrybut), which move to atrybut_id and atrybut_poz_id. I rename both the C# argument and the SQL parameter string together.

Parameters are bound by name, so this works only if the stored procedures declare @atrybut_poz_id and @atrybut_id. I still need to check the procedure definitions, or update them alongside. Callers pass arguments by position, so they should keep compiling. I still need to check for any named-argument call sites, because the old names would break them. A test should run the delete and list wrappers against the database and confirm no "parameter not supplied" error and correct rows.